When the inlet pressure unit is changed on the sizing form, vapour pressure and critical pressure for each of the three cases are converted to the new unit only when the fluid type is Liquid1. For Liquid2 the labels also follow the pressure unit, but the numbers in those boxes stay as they were. The values then no longer match the unit they claim to be in, and sizing results come out wrong. Liquid2 should convert these two values on a unit change exactly as Liquid1 does.

The inlet pressure unit change handler works through three cases. For each one it stores the inlet pressure and its unit in arrInletPressure, then shortens the displayed inlet pressure with GetNoOfDecimalPoints. Next it may convert the vapour pressure box and the critical pressure box from sPrevInletPressureUom to the newly selected unit, rounding to 5 decimals. Each of those conversions runs only when the box is not empty, the shared label reads exactly "Vapour Pressure,Pv " or "Critical Pressure,Pc ", and G_sInputFluidType equals the string form of e_FluidType.Liquid1.

The fault is the fluid type check. For Liquid2 the labels also change with the pressure unit, so a user switching units sees the new unit next to a number still in the old one. Since the fluid type check fails for Liquid2, all six conversions are skipped, and every later calculation that reads these boxes uses a value in the wrong unit.

I'll widen each of the six fluid type checks to accept Liquid2 as well as Liquid1. I'm keeping the label text tests as they are. They are what stops the conversion from touching the specific heat ratio or the molecular weight when the shared boxes hold those instead, and they still matter for Liquid2. I also considered dropping the fluid type check and relying on the labels alone. I decided against it because the existing comment says other fluid types put quantities that are not pressures in these boxes, and I don't want to depend on every one of those types setting its label correctly. Naming both liquid types explicitly keeps the change narrow. I'll also rewrite the comment above the first vapour pressure check so it names both liquid types and says why: their labels follow the pressure unit.

One option is to pull the Liquid1-or-Liquid2 test into a local boolean or helper so it isn't repeated six times. I'll leave the repeated inline form for now, since it matches how the surrounding code is written and keeps each condition readable on its own. A later cleanup could fold it together.

Edge cases: an empty box is still skipped by the existing empty-string check. The conversions still depend on sPrevInletPressureUom holding the old unit when they run, as the existing comment warns. I haven't changed the order of statements, so that should still hold for Liquid2. The method shown only does the conversion, though. Other places, such as where labels are set for Liquid2 or where sizing reads these boxes, probably share the same assumption and still need a look to make sure Liquid2 is handled the same way there.

A test should select Liquid2 and enter a vapour pressure and a critical pressure for one case or for all three. It should then change the inlet pressure unit and check that each value equals the converted amount, rounded to 5 decimals. It should also check that converting back and forth returns close to the original. A second check should confirm that a fluid type other than Liquid1 or Liquid2, where the labels show specific heat ratio or molecular weight, leaves those boxes untouched. Existing Liquid1 behaviour should be pinned down too, so nothing regresses there.